The ADS-B receiver publishes latitude and longitude in radians but the magnetic heading in degrees, because it passes the CAT21 value through as-is. Consumers of "ADSBMessage" get mixed units. The heading should be published in radians like the position, so every angle in the report uses one unit.

Right now the decode path converts altitude from feet to metres, and latitude and longitude are probably converted to radians earlier in the same block. The magnetic heading, though, goes straight from GetMagneticHeading into the IADSB report with no conversion. A comment says on purpose that it stays in the units of the CAT21 field, which are degrees. The round-trip test shows the result: a yaw of 1.5 rad comes back as 1.5 × 180/π.

The simplest fix is to scale Heading by π/180 right after reading it, beside the altitude conversion. That keeps every unit conversion in one place and leaves the IADSB constructor alone. I will not normalise the range, since the field's own range carries over. The IADSB summary doc has to say radians for all three angles. The test should expect 1.5 radians, with a tolerance tight enough to catch a missed conversion.